When an existing attachment is edited and saved, the save handler fetches the whole attachment record from the database a second time just to recover its owner ID, even though the form already loaded that record when it opened. Saving should reuse the owner loaded at open time, without the redundant query, while keeping the attachment tied to the same owner.

Today the load handler, when gAttachmentID is greater than zero, calls AttachmentGetDataset and reads the file name from column 3 and the type ID from column 4 into the controls. Then, in the save path for an existing attachment, the Else branch calls AttachmentGetDataset again only to pull column 1, the owner, and passes it to AttachmentUpdate. That second round trip is pure duplication. It also means the owner sent with the update is whatever the row holds at save time, not what it held when the form opened. New attachments already take their owner from ApplicationVariables.gAttachmentForiegnID, so only the update path is affected.

I'll add a form-level integer that the load handler fills from column 1 in the same block that reads the file name and type. The save handler then passes that field to AttachmentUpdate. I'm not reusing gAttachmentForiegnID for updates because that global probably reflects the context the form was opened from, not necessarily the stored owner of this record. The field is only set when gAttachmentID is greater than zero, and the update branch only runs when gAttachmentID is not zero, so the two conditions line up for valid IDs. The positional-column comment needs updating to mention column 1. A test should confirm that editing an attachment saves the same owner ID the record had and that only one dataset fetch happens per edit.